The BRIRODOR shipping connector does not fit into the rest of the application yet. Booking a shipment only sets a bare tracking number, without recording which connector setting and carrier produced it. The generated label PDF is never made available for download. The connector also expects shipment and address fields that the app's models do not provide. BRIRODOR shipments should behave like those of any other carrier.

Right now, after a successful call the connector writes `response.ShipmentResponse.TrackingNr` straight into `currentShipment.TrackingNr`. Nothing links the shipment to `base.Settings.ID` or to `CarrierName`, so downstream code probably cannot tell which carrier handled it. I'll use the shipment's `AssignShipmentData` with the settings ID, tracking number and carrier name, as other connectors likely do, rather than setting the extra fields by hand. The label file name uses `StringUtil.GetHashOfString`. I'll switch it to `Utils.DataManipulation.Hash.ComputeMD5Hash`, which is deterministic, so the name stays stable for a given tracking number. The PDF stream is built but never handed to `PdfFileDownloader`, so the link built afterwards (with the optional `&PruefzifferZero` flag) probably points at nothing. Storing it under `fileName` fixes that. The known collision remains: the same tracking number with the same start second gives the same name. A null `ShipmentResponse` still throws and is reported with result code 1000.

The API client has to move to the app's models: `ShippingAddress`, `RefCode`, and content built by joining the item titles. Address fields get the same treatment, with sender names and street parts concatenated and trimmed. I'm making both classes partial so connector-specific pieces can live in separate files. Tests should pin down that the tracking number, setting ID and carrier name are assigned together, that the label is stored under the expected hashed name, and how the address fields are mapped.